Some code comments in the story controllers are in Vietnamese, while the rest of the comments are in English. This comic-stories controller has several: the one on the shared "News" cache reload, the note that category 13 is comic stories, and the one on the next-page partial. Maintainers who do not read Vietnamese cannot follow these notes. Rewrite them in English with the same meaning, and leave the behaviour unchanged.

In the comic-stories action, the code calls GetInfoBasic and then reads the shared "News" list from _cache. It reloads that list when it is null. Later it filters the list by Active == 1, by the session's LanguageCode, and by CategoryId == 13, and orders it by Id descending. StoryComicPartial gets the next page through GetPaginatedStory(page, 13). Three comments explain these steps in Vietnamese. Those comments tell the reader that "News" holds every story in every language, that 13 means the comic category, and that each partial page holds DefaultPageSize stories. Nearby comments are already in English. A reader without Vietnamese misses exactly the facts that are hardest to work out from the code.

I will only translate. I won't rename the magic number 13 or add a constant, because that would change code in a comment-only task. The sibling controllers get the same treatment, with the same meaning for the "News" note so the controllers read alike. Some Vietnamese comments may remain in files I am touching here, so I still need to check those, for example the trailing "Lấy tin mới nhất" note. The logic stays the same, so no new test is needed. A build confirms that nothing else moved.